Some comments in the instruction-rules code no longer match how the code works. The example of a bit relay versus a word relay uses an address notation the editor does not use. The default-case note names operand kinds that may not be the only ones rejected. These comments should be brought back in line with the code so readers are not misled.

The summary comment gives `M301` vs `W301` as the example of the word/bit distinction carried by `Operand.Relay` and `Operand.WordRelay`. The validation code nearby expects a word relay to name bit 0 of its group, since it checks `operand.Value % 10 == 0`. A three-digit example without a zero bit digit contradicts that rule. I'm replacing it with `#03010` vs `W#03010`, which ends in bit 0 and so satisfies the check. I should confirm that this is the notation the editor actually displays.

The default branch's comment names only Label and None as never acceptable. That is fragile: any operand kind without its own case lands there, so listing two names invites drift. A general statement that no other kind is acceptable is accurate and doesn't need updating when kinds are added. The code itself is unchanged, so no test is needed. This fits the wider pass tidying comments across the versioning files.